Code that finds a static cell on a tax form by its XML path reads that path through several different members of HTKKCMCCellInfo. Here it is StrPath; elsewhere it is CellInfo.Path, DataLocationTemplate.Path or XmlPath. The cell info now exposes one Path member for this purpose, and every lookup should read the path through it. This matters because the business rules here copy the total ct20 into ct35 and build the line 34 formulas. They must keep finding the same cells while the older accessors are consolidated.

In this business class the cells are located by XML path with StaticCells.Find, using StrPath equality. In the first block, cellct19 is read from sheet 1 with pathTong11. The cells for lines 30a through 34d are read from sheet 0 with their own paths. A comment says the line 34 cells then become formulas summing rows 92 to 99 of P and X. In the later block, cellct20 is read from sheet 1 with "PLuc_01_1_BK_CNKD/ct20" and cell35 from sheet 0 with the full "HSoThueDTu/.../XDinhNVuThue/ct35" path. The ct20 value from the spread is then written into the ct35 cell.

The problem is not wrong behaviour in this file itself. Across the business layer the same idea, the path of a static cell, is reached through StrPath here and through CellInfo.Path, DataLocationTemplate.Path and XmlPath in other classes. HTKKCMCCellInfo offers Path as the single accessor, and the other classes are moving their lookups onto it. This file should do the same so that one member carries the meaning. StrPath is probably being retired or folded into Path, and anything still using it would stop compiling or drift.

I am keeping the lookups as they are and changing only the member read inside each predicate. Every comparison here stays ordinal equality with ==. The Find calls, the sheet indexes 0 and 1, and the path strings all stay as they are. I could have taken the chance to turn these eleven near-identical Find calls into a helper or a dictionary. That would touch the error flow the comments describe, and it goes beyond a rename, so I am leaving the structure alone. Some other classes match with IndexOf plus a code suffix. That is their own rule, and I will not copy it here, because equality is what this code relies on.

The edge case that matters is whether Path holds exactly the string StrPath held. Because == is case-sensitive and exact, any difference in case, a leading slash or a prefix would make Find return null. The sheet 1 path is short and relative ("PLuc_01_1_BK_CNKD/ct20"), while the sheet 0 paths are full. I still need to check that Path yields the short form for appendix cells, just as StrPath did. If it does not, cellct19 and cellct20 will miss. The comments say a miss ends in an exception that is caught and logged, and no cell after that point is updated. I am not changing that handling in this step. It is why a silent mismatch would show up only as cells that never update.

Other classes that still read StrPath, or the other legacy accessors, need the same switch. I need to search the project for any remaining uses. Only then can the older members be retired without breaking a build or leaving two spellings in use.

A test should load this form's template and confirm that each of these path lookups returns a non-null cell. It should also check that each cell has the same CellTemplate row and column the old lookup gave. It should confirm that ct20 from sheet 1 still ends up in ct35 on sheet 0, and that the line 34 cells still get their formulas. That pins down that the accessor change kept the cell matching intact.